When a company file is closed and reopened, the Products & Services item list should come back with the local-state filter saved in the workspace already applied. Today the restored filter isn't reflected until the user changes it again. The filtered rows should be right immediately on reopen.

The test currently covers up the gap. After reopening Demo and switching to "Items:Products & Services", it sets LocalStateFilter to "Source only" and then back to "With local overlay" before checking that PageRows are exactly the edited references, each with LocalOverlayCount of 1. Toggling the filter forces a refresh, so the test never checks that the persisted filter is honored on its own. The cause is probably in the section-change handling in MainWindowViewModel. It calls AddLocalProjectRows for one surface, but for an item master surface it never reloads filter state from the workspace, and so the items view keeps a stale filter.

I'll add an IsItemMasterSurface branch that calls RefreshItemMasterFilterStateFromWorkspace when the section changes. That reloads the saved state where the surface becomes current, and leaves the setter alone. The test then asserts the overlay-only rows right after reopening, with no toggle first. Only after that does it switch to "Source only" and check that none of the edited references appear, which confirms the filter still reacts to later changes.